The end-to-end save test only proves that a save survives a round trip through the server. Loading from the cloud is a separate path that players rely on, and nothing checks that it brings back the same hunger, thirst, inventory and counters. The test should also save to the cloud. After a fresh new game wipes the device, loading from the cloud must restore the same whole state as loading from the server.

Right now the test sets up a game state: it sets the PlayerSaveId, the AmountFelledTrees counter and hunger and thirst values, and crafts a Raft. It then clicks OptionsButton and SaveButton and expects "InfoLog/Text: Game saved". Next it runs a new-game sequence that wipes the device and confirms AmountDaysOnIslands is back to 0. It loads through OtherCatButton and LoadFromServerButton, then asserts inline that the loaded Player is a different instance whose hunger is between 41.5 and 42, whose thirst is between 32.5 and 33, and who holds 7 wood, among other checks. The cloud save and load path has no coverage. I want both paths held to the same expectations without copying the block of asserts.

So I will also click SaveCloudButton right after the server save. The new-game click sequence becomes a reusable array that I run before each load. The assertions move into a private static helper, AssertWhole, which takes the original PlayerViewController and checks NotSame against it. The flow then becomes: wipe, load from server, assert; wipe again, click FromCloudButton, wait, assert. The second wipe matters. Without it, the cloud load could pass just because the server-loaded state is still in memory. I keep the AmountDaysOnIslands check after the first wipe only. The second wipe is the same sequence, though it could be worth checking there too. The test name changes to cover both sources. I still need to confirm that FromCloudButton can be reached straight from the screen the wipe ends on, and that the 6-second wait is enough for a cloud load.